Waking a host currently reports success even when the magic packet never goes out. The send result is ignored, and the wait can pass before anything is sent. A failed wake should surface as an error the user can see, so "Signal has been send." is not shown falsely.

Right now the send method sets _readyEvent before calling SendToAsync. The WaitOne(TIMEOUT) that follows therefore returns at once, and the method never waits for the datagram. The Completed handler only reads args.SocketError into a throwaway local, so any failure is lost. The caller gets no signal either way.

I want the event to mean "the send finished". So I reset it before the send and set it from the Completed handler. SendToAsync returns false when it completes synchronously, and in that case Completed is not raised, so I have to set the event myself. After the wait I check sender.SocketError and throw a SocketException for anything other than Success. One edge case: if the wait times out, SocketError probably still holds its initial value, so a timeout may not throw. That still needs a look.

The wake-all loop in the UI now catches exceptions and shows the inner message, or the exception's own message if there is no inner one. A test should pin down both paths: a synchronous send must not block for the full timeout, and a failed send must throw.